The Evaluator partial class no longer builds against the shared Common library. That library's namespaces are now rooted at Common rather than DRANONO.Common, so every DRANONO.Common import fails to resolve. The CancelIfErrors helper on the modifying-value event args also no longer hands back a plain Boolean, so the two change-guard handlers fail to compile. The class must build again, and rejecting bad values for IsBatchEvaluator and TrackVisitationStatistics must keep working.

Today this file pulls in the shared helpers through DRANONO.Common.Databinding, Collections, Undoing, Logging, Identified and the rest. Since the library now lives under the top-level Common namespace, none of those resolve. The other files moving in step switch their imports the same way. The handler signatures here already name Common.Events.ModifyingValueEventArgs with the short form, so only the Imports block is out of line. The DRANONO.FcnUtility, QueryUtil, EnumUtil and PerObjectiveOptimization imports belong to this project itself and should stay as they are. I could paper over the change with a namespace alias or project-level imports, but per-file Imports matching the sibling files keeps things consistent and greppable.

The second break is in me_ChangingIsBatchEvaluator and me_ChangingTrackVisitationStatistics. Each feeds the log from TestIsBatchEvaluator or TestTrackVisitationStatistics into args.CancelIfErrors and uses the result directly as an If condition. CancelIfErrors now appears to return an object that carries a Cancel flag, probably the args themselves for chaining, rather than a Boolean. Reading .Cancel off the result restores the condition. That is the intended meaning too: stop when the change was cancelled.

The Return is the last statement in both handlers, so control flow is the same whether the condition holds or not. What matters is that the call still runs and sets Cancel on errors. I should search for other callers of CancelIfErrors elsewhere in Evaluator's partial files, since they will hit the same mismatch. A test should set each property to a value its Test method rejects and confirm the property is unchanged. It should also confirm that an acceptable value is applied.